When the command-line updater reports a failed reboot, such as "FAIL: Device rebooted into recovery mode.", it should exit with a matching failure code rather than whatever code it held before. Also, a COM port that cannot be opened should not change the outcome of an otherwise normal run.

Today the reboot loop logs "FAIL: Device rebooted into recovery mode.", the ten-minute no-contact failure, or "did not respond to its reboot request" and then breaks out. None of these paths touches exitCode, and neither does the catch that logs an exception message. Scripts checking the exit code can't tell these failures apart from a pass. I'll set 8 for recovery mode and for the caught exception, and 6 for the two no-contact cases. In the test that already reads the recovery-mode output, I'll assert an exit code of 8.

The -com option opens a SerialPort while the arguments are parsed. If Open throws, the catch around the loop swallows it but keeps portDebugger, which is now not open. The later portDebugger != null handling probably then works on a dead port. In the catch I'll drop the port when it is not open. I'll add an InlineData case combining "-com=1" with the locked-device options, which should still give exit code 2 and the lock message.